The client/TBSPT sync has two problems. When a user opens the sync from "Update TBSPT Tools" on a client, picks the tool's value for a field such as Address and confirms with OK, the client record does not keep that value. The chosen tool value should be saved to the client. Also, for a site link, the sync compares the TBSPT fields with the site's own record. It should compare them with the site's head client, so that no sync prompt appears when the head client already matches.

At present frmTBSPTSync lists the differing fields in the gvData banded grid, and colTBSPTSelect marks which side's value to keep. After the user chooses the TBSPT side and confirms the message box, the selection probably only updates the entity in the dialog's own or an uncommitted session, or the detail form later writes its own copy back over it. Either way, reopening entity 42 in a fresh session does not show the tool's street. I need to follow the path from the OK handler through TBSPTLinkEdit back to the detail form. The chosen values must land on the same Entity instance the form saves, or be committed in a way the form cannot overwrite. I prefer that to a second separate commit, because a second commit could conflict with the form's pending edits.

For site links, a link with IsSite = True represents a site of a head client, and the TBSPT customer data describes the head client. Comparing fields against the site entity gives false differences and opens the dialog for no reason. PerformSync should resolve the comparison target to the head client when the link is a site. When nothing differs it should return False without showing frmTBSPTSync. I still need to check how the head client is reached from the site entity, and what happens when it is missing. Falling back to the entity itself seems reasonable there.

The tests should cover both cases. The first drives the real UI on entity 42: it checks that the first grid row is "Address", selects the tool value, confirms, closes everything, and asserts that a new session reads "5 Spring Street". The second uses LinkSummitBuilders and builds a site link for entity 44 with tool 15 and customer 5002. It asserts that PerformSync returns False and that the dialog never appears, after pumping events.